Some spots in the update/version service use long-winded C# idioms: a throwaway `Version` local that exists only to satisfy an out parameter, and a nullable content length that gets unpacked by hand with HasValue and GetValueOrDefault. They should be written in modern idiomatic form, with exactly the same behaviour, so the code is easier to read.

In the version lookup, I declare `Version unused` only so that `TryParse(info, out unused)` compiles. The result is never read, because the cleaned informational string is what gets returned. A discard expresses that directly and drops a misleading local. In the download path, I copy `res.Content.Headers.ContentLength` into `contentLength` and then write `contentLength.HasValue ? contentLength.GetValueOrDefault() : release.Size`. That is exactly `ContentLength ?? release.Size`. Content-Length still wins when it is present, and the manifest size is the fallback otherwise. The neighbouring `out file` stays as it is, because that value is used.

Neither rewrite changes semantics, so there is no edge case to guard. A header value of zero still counts as present and still beats the manifest size, the same as before. The companion cleanups in the API client and mappers follow the same idea. Tests should still pin down the existing behaviour: an informational version like "2.5.1+abc" comes back as "2.5.1", and the total falls back to `release.Size` when the response carries no Content-Length.